The profit and loss breakup for a period subtracts bill discounts from every purchase or sale voucher on record, including bills dated outside the period. A sale dated after the range, with a discount on its bill, lowers the sales figure of an earlier period. Only the discounts of bills that fall in the reported range should reduce the purchase debit and the sales credit.

In this breakup, when a ledger's group head is Purchase_Account or Sales_Account, PurList and SaleList are filled from the whole of LogginInformation.PurchaseVoucher_MainList and SaleVoucher_MainList. Their BillDiscountAmount is then summed and taken off the debit or credit, either across child groups or for the vouchers posted directly to the group. Datalist, though, holds only the entries of the chosen period, so the discount side and the amount side cover different sets of vouchers. I can filter the two lists by date range, or keep only the vouchers whose TableID and VoucherNo match an entry in Datalist. The second fits best here, because the period has already been applied to Datalist and the sibling ledger-level breakups use the same match. The head-level totals filter by VoucherDate instead. If Datalist and those date bounds ever differ, the figures could disagree, so I still need to check that they match.

Matching on both TableID and VoucherNo is needed, because voucher numbers may repeat across voucher tables. Exists runs a linear scan for each voucher, which is acceptable for now. The test should save a discounted sale after the range and assert that the sales head, the group breakup and the sales ledger line all show the undiscounted amount posted inside the range.